The information detail fragment is hard to read because its names do not say what they hold. The single information record loaded from the database is called `listItems`. The cover image field is `imgSlider2`. The stored event id string is just `s`, and it is passed much later into the linked-programs adapter. The media title list is `ImageCategories`. The icon helper is named for program items, though it receives an information record. I want these names to match what they hold, with comments kept in step, so the code is easier to follow. Nothing should change for users.

The fragment's view setup is long, and several names in it mislead. `listItems` is typed `CustomCategories` and comes from `GetItemFromCustomCategories` for one id. It is one record, and the name, description, address, city, coordinates and linked participant ids are all read from it. `imgSlider2` holds the view found by `Resource.Id.imgCover`, so the field and the layout id disagree. The local `s` holds the `GlobalEventId` string from secure storage. It is converted to `GlobleEventId` early on, and then passed raw into `MediaListAdapter` hundreds of lines later. The old comment there has to explain that "s is the stored event id string". `ImageCategories` is filled with each media item's `Title` and handed to `MediaFilesGridAdapter`. `SetImageToProgramItem` takes a `CustomCategories` named `programItem`.

None of this is a bug. It is naming that makes a reader stop and check. The fix is renaming and nothing more. `listItems` becomes `informationItem`, `imgSlider2` becomes `imgCover` to match its resource id, `s` becomes `eventIdText`, `ImageCategories` becomes `mediaTitles`, and the helper becomes `SetImageToInformationItem` with an `informationItem` parameter. Several nearby files in this cleanup get the same kind of renames, such as `t2` lambda parameters becoming `t` and an event id local that was called `participantId`. So the vocabulary lines up across the information screens.

I considered going further, for example dropping the `eventIdText` string and passing a formatted `GlobleEventId` to the adapter instead. That would change what the adapter receives if the stored text is not in canonical integer form. I am keeping the exact string, so behaviour stays identical. The one structural tidy-up is in the PDF download path. A local `url` there is only a copy of `path`, so I open the connection on `path` directly. The value is the same, and the comment about naming the temp file after the stored URL's last segment still holds.

Shadowing needs care. The helper's parameter will share the name of the field `informationItem`. Inside the helper only the parameter is used, and the call site passes the field, so the result is the same. The map button's click lambda captures the field, as it did under the old name, so it still reads whatever the field holds at click time. The comments must move with the names. That covers the note that the icon must be set after `infodetailsIconImage` and `infoDetailImgTxt` are looked up, the note that the item is used unchecked, and the note about parallel lists in the adapter. Otherwise they would point at identifiers that no longer exist.

The fields are private, so every reference should be inside this class. Still, I need to search the whole fragment, including code further down such as `OnStop` and the PDF and web view handling, for any remaining use of `listItems`, `imgSlider2` or `SetImageToProgramItem`. Whether `imgCover` is used anywhere beyond its lookup also needs a look. The compiler will catch any miss, and that is the main safety net for a rename like this.

No behaviour should change, so there is little for a unit test to pin down. The useful checks are these. The project builds cleanly. The detail screen for an information item still shows the same title, description with line breaks, address comma rule, map button only for non-zero coordinates, media grid titles, linked participants and linked programs. The icon still falls back to the glyph when `IconUrl` is empty. Opening a PDF entry still downloads to the cache directory under the same file name.